The series grid's event handlers have misleading names. The double-click event is wired to a handler called OnGridCellClick, and the mouse-leave event to OnSeriesGridCellLeave, which reads like the unrelated CellLeave event. The handlers should be named after the events they serve, so readers don't misjudge what fires them. Behaviour must not change.

At present seriesGrid.CellDoubleClick is subscribed to OnGridCellClick, and the same block also subscribes a separate cell-click handler. Anyone scanning the code could easily take OnGridCellClick for the single-click one. Likewise, CellMouseLeave is hooked to OnSeriesGridCellLeave, which calls DeselectSeriesRow. DataGridView also has a real CellLeave event, so that name suggests the wrong trigger. OnGridCellDoubleClick and OnSeriesGridCellMouseLeave fix both names. I'm also swapping OnGridCellClick's param0/param1 for the usual sender/e, since the body only forwards e.RowIndex and e.ColumnIndex to HandleGridCellAction.

This is a pure rename, so the main risk is leaving something unmatched. Subscribe and unsubscribe both sit in this method and must use the new names together. Otherwise the -= silently removes nothing and a handler stays attached after detaching. The methods themselves live in other files, which I rename in step. I still need to search the project for other references to the old names. The compiler will catch any I miss. A test should check that a double-click still runs HandleGridCellAction with the clicked row and column. It should also check that mouse-leave still deselects the row, and that detaching leaves neither handler attached.